Several places in the enemy and boss code give short-lived objects placeholder names such as temp1, temp2 and dummyTemp1. Other files use names that are wrong or misleading: a bounds rectangle is named EnemyBounds when it is really the screen area, and the missile whose offset puts it below the ship is called the top missile. These names make the spawn and fire logic hard to follow and invite mistakes. I want each of these locals to say what it holds. Gameplay must not change at all: the same positions, speeds, damage values and sounds.

In this file one switch branch spawns an escort EliteWarShip and another spawns a SonicFighter. Each branch checks whether Position.Y is at least half the screen height. If it is, the escort goes at half height minus 210. If not, it goes at half height plus 210. Either way it starts just past the right edge, because its x is the screen width plus its sprite origin minus one, and it moves left at the ship type's configured speed. The locals are named temp1 in one arm and temp2 in the other. Further down, a boss fire routine creates a ProjectileBossFiveLaser with zero speed and the stage-five laser damage, and it calls that object dummyTemp1.

None of these objects is used again after its properties are set. The constructor probably registers each one with a manager somewhere, so the local exists only to configure it. That explains the throwaway names, but it is still no reason to keep them. Someone reading temp1 and temp2 could think two different objects are involved, when each arm creates exactly one escort. dummyTemp1 hides the fact that this is the laser being fired.

I'll name the ships escort in every arm and the projectile laser. I'll make the same kind of rename in the other files. The generator weapon's copy of the laser code gets laser. The EnemyBounds rectangles become screenBounds, since they are the screen rectangle grown by the sprite origin. The explosion sprite-sheet local aExplode becomes explosion. The missile pair needs the most care. The offset with +45 in Y is the one the comment describes as 45 px below, because screen Y grows downward, yet it is currently called missileTop. So it becomes missileLower, and the −44 one becomes missileUpper. I'll leave the duplicated if/else arms as they are and not pull them into a helper, even though they invite one. Folding the spawns together would change the structure and risk a subtle change in behaviour. This pass is meant to be purely about naming.

C# scoping is the main hazard. Two locals both named escort in sibling if/else blocks are legal because their scopes don't overlap. A local may not reuse a name that is already declared in an enclosing scope, though. I need to check that nothing in the surrounding method or switch section already declares escort or laser. That includes whether the first switch case has its own braces the way the SonicFighter case does, since without braces several case sections could share one scope. The same check applies to screenBounds, explosion and the missile names in their methods. The compiler will catch any clash, so a clean build is the first gate.

Apart from the rename, every expression stays the same. The positions still use Sprite.Origin.X minus one and the ±210 offsets. The speeds still come from Config.EliteWarShipSpeed and Config.SonicFighterSpeed. The laser keeps a speed of zero, its damage constant and a null ExplosionSpriteSheet. The missiles keep the rule that adds 2 to their speed when they are not faster than the ship. The comments near these lines, such as the one about an escort starting just barely overlapping the screen, should still read correctly with the new names.

There is nothing new to test for behaviour. The useful checks are that the project compiles and that any existing tests of spawning or firing still pass unchanged. It's worth one manual look at a Stage Five boss and a supreme fighter volley to confirm the escorts appear above or below the middle as before, and that the lower missile really leaves below the ship.